The test case files refer to enum members by names that are inconsistent: ComplianceSubtestEnum.None in one place, _None in another, and Units.msec, milliseconds or _us for time units. These should be unified on one naming for enum members across all QI test files. Then every file uses the same names, and the code builds against a single definition.

In this file the validation helper is created with AppFrameWork.ComplianceSubtestEnum.None and CoilType.OdL. The CANTELL description for the ADT/1e packet formats Illegal_pkt.dStartTime with Units.msec. Sibling test files spell the same concepts differently: None, _None, msec, milliseconds, _us, and MsgType._None. The enums are moving to one upper-case convention, so these references have to follow, or the files probably stop compiling. I rename the two references here to ComplianceSubtestEnum.NONE and Units.MILLI. I leave CoilType.OdL and the description text alone, because only the enum spelling is in scope. I also don't add aliases for the old names, because keeping two spellings defeats the point of unifying them.

Other test files need the same edits. The V_1_3_3 files also use MsgType.NONE, MsgDecodedEnum.NONE and Units.MICRO. Every file has to map to the matching unit: msec and milliseconds become MILLI, and _us becomes MICRO, so reported times keep their meaning. A check should confirm that FormatTime with Units.MILLI still renders the same millisecond text as before. It should also confirm that the project builds with no leftover references to the old names.